The network packet handlers cast the notice's args to Dictionary<string, object> before passing them to ToasterProxy.ParseToaster, with a comment warning that the cast can throw. This cast looks redundant, and the warning may mislead readers. I want the notice handling simpler with identical behaviour.

Two places handle a packet whose noticeResponse is set. Both are the generic onReceive path and the second handler further down. Each one casts packet.notice.args to Dictionary<string, object> and hands it to ToasterProxy.Instance.ParseToaster along with packet.notice.id. The first one also carries a comment saying the cast throws if args is anything else. I suspect args is already declared as that dictionary type, or that ParseToaster accepts what args already is. If so, the cast does nothing, and the comment warns about a failure that cannot happen. I still need to check the declaration of the notice's args and the signature of ParseToaster. If args turns out to be a plain object and ParseToaster wants a dictionary, dropping the cast will not compile, so that check matters. The same clean-up of needless casts applies elsewhere too: the content as MessageContentVO, the enum casts in the switch statements, the (long) around the cost divisions and the (Action) around the lambda.

I would rather drop the cast than replace it with an as plus a null check. A defensive branch around a conversion that can never fail would only add noise. I keep the short note that a notice reply never reaches onReceive, because that is still true and worth knowing. The error branch and the payload branch stay as they are. A test should send a notice packet with a dictionary in args. It should assert that ParseToaster receives the same id and args, and that onReceive is never called.